Adding products to the product basket breaks in a few ways. On a fresh install the fallback Products folder under the user's Documents does not exist, so writing the basket file fails. The "not appending" overwrite mode only works when the UI language is English. If writing fails partway, the error handler throws again. Adding products should work in any language and on a clean machine.

When `SDFDataPath` is empty, the code builds a fallback path from the Personal special folder plus `\SELDALIX\SSP\Products`. It stores that path back into settings but never makes sure the folder exists. On a clean machine every later file write into it therefore fails. This happens in two places, so I'll call `Directory.CreateDirectory(Path)` in both, just before the path is saved. That call does nothing when the folder already exists, so no existence check is needed. The overwrite branch is a separate problem. It compares the `AddingProductToBasketSetting` enum against `Enum.Parse` of the result of `FormTranslator.Translate("SELDALIX.SSP.Text.NotAppending", ...)`. That parses a translated display string as an enum name, so in any non-English working language the parse probably throws or fails to match. Parsing the literal "NotAppending" fixes this and stays independent of language. Comparing against the enum member directly would also work, but keeping the parse form keeps the edit small.

The catch block at the end calls `xmlProdDoc.Save(twProdBask)` and `twProdBask.Close()` without any checks. If the exception happened before the writer was created, or after it was closed, the handler itself throws and hides the original failure. I'll guard it on `twProdBask` being non-null and its `WriteState` not being `Closed`. Tests should cover three things: the missing fallback folder gets created, the overwrite mode works with a non-English `WorkingLanguage`, and an exception raised before the writer exists does not escape from the catch.